When a player finds an escape match, goes back from hero select and then finds a match in another mode, such as melee, the simulated battle-royale fish stay around. They should appear only while an escape room is filling, never in other modes.

MockPlayerMgr is added by BattleMain when an escape match is found and is destroyed only when the round starts. If the player backs out of hero select and finds a match in another mode, nothing removes it. Its Update keeps counting down m_fNextSpawn and keeps adding fish, up to m_nMaxCount, in a room where they do not belong. Rather than look for every path that leaves the escape flow, such as the back button or a new match, and add cleanup to each, I have the manager check BattleMain.instance.FightMode at the top of Update. If the mode is no longer ESCAPE, it destroys its own game object and returns. The fish are its children, so they go with it.

This assumes BattleMain.instance is always set while the manager exists, which probably holds because BattleMain adds it, but I still need to confirm that. The class summary should also say that a non-escape match ends it. The test goes back from an escape match, finds a MELEE match and asserts that no MockPlayerMgr remains.